Several client tests each repeat the same steps to start a character into the game: press Start, wait for the loading screen's button, click it, then wait for the game. The copies drift in what they wait for. Starting the game should be one shared step, so every test enters the game the same reliable way.

In this test, after creating "渠道侠" and closing the confirmation, I click SelectBox/StartButton. I then wait for SelectToGame's buttonImage to be non-null and enabled, click that button by name, and wait until the gate reports the player. Other tests copy the same sequence with small differences. One skips the null check on buttonImage, and others wait on different conditions. A helper already creates a character and then runs these steps itself, so I am moving them into a shared extension, StartGame(name). It waits for the handshake, for GameScene.Game.User, and for the gate's player, and it returns the gate connection.

Here the call replaces four lines. The new version also waits for the game scene's user, which is stricter than before and does no harm. After that the test goes on to the QuickSDKMenu logout check unchanged. The other tests switch to the same call. The settings interface-switch taps, which are also repeated, become a second helper, SwitchInterface.